The flat theme no longer builds. The enums it uses for theme class types, gradients, shapes, line styles and font styles now have a single set of member names shared by all themes. This theme still uses its own older spellings, such as the k-prefixed class types, `kThemeGradientNone`, `kRectangle` and `AtomFontStyle.Normal`. Please move the theme onto the current names so it compiles with the rest of the themes. The theme should look exactly as it does now: the same classes, tabs, group boxes, check and radio controls, and button presets.

This theme builds its class table by calling `AddThemeClass` once for each of nine `ThemeClassType` values and storing each result in `_classArray` at the slot given by the enum's integer value. `AddThemeClass` is an if/else chain that maps each type to a Flat* class and returns null for anything else. The rest of the file sets property bags: tab, selected tab and tab background; group box header and body; check and radio frames and marks. The preset array at the end has four entries: Default, Colored Fill, White Face and Round. All of it refers to enum members by names like `ThemeClassType.kThemeClassHWND`, `ThemeGradient.kThemeGradientNone`, `ShapeType.kRectangle`, `ShapeType.kCheck`, `ShapeType.kCircle`, `ShapeType.kRoundedRectangle`, `ThemeLineStyle.kThemeLineSolid` and `AtomFontStyle.Normal`.

The problem is naming drift. Each theme grew its own spelling for the same enum members. One sibling uses `CtrlWindow` and `CtrlTabCtrl`, another uses `Plain`, `ShapeType.Default`, `Rect` and `UpDiagonal`, and one uses `ThemeGradient.North`. Those files are moving to one vocabulary: `Window`, `Button`, `Edit`, `Groupbox`, `Line`, `TabControl`, `StateControl`, `ComboBox`, `ScrollBar`, `ThemeGradient.None`/`Up`/`UpRight`, `ShapeType.Rectangle`, and `AtomFontStyle.Regular`. This file has to follow, or it stops compiling.

The fix is a rename only, with no change to behaviour. I considered adding aliases or obsolete members to the enums so the old spellings keep working. That would keep several names for the same value alive, which is the inconsistency being removed. Switching this file to the canonical names is simpler and matches what the siblings do. Most mappings are one to one: `kThemeClassHWND` becomes `Window`, `kThemeClassCombobox` becomes `ComboBox`, and `kThemeLineSolid` becomes `Solid`. Three need more care. `kCheck` maps to `Checkmark`. `kCircle` maps to `Circle`. `kRoundedRectangle` maps to `RoundedRect1`, and it is unclear to me why that member carries a numeric suffix. I should check the `ShapeType` definition to confirm `RoundedRect1` is the plain rounded rectangle, so the Round preset does not change shape.

Because `_classArray` is indexed by the enum's integer value on both sides, renumbering the enum would not misplace a class. Each slot is still written at the position of the type it holds. The same enum type also drives the `AddThemeClass` comparisons, so a renamed member still matches its branch. The only way to break this is to map an old name to the wrong new one. For example, `StateControl` and `TabControl` must not be swapped, because that would attach the wrong Flat* class to a control type.

Nothing numeric changes. The colours, border widths, font sizes, radii and `ThemeColorRef` indexes all stay as they are, and so does every comment about how they behave. The base theme gains a couple of protected palette-index constants, but this file has no need to use them. Whether other derived themes that go unmentioned here still use old spellings needs a look across the project, since any leftover will fail to build. I also notice the base class lists a `ListVew` member, spelled that way. I will leave that spelling alone rather than guess at the intended name.

A test should build this theme and confirm that each of the nine class slots holds the expected Flat* type and is not null. It should also confirm that the four presets keep their names, that their shapes are Rectangle, Rectangle, Rectangle and the rounded shape, and that each uses a solid border style with the Regular font style. Checking that check frames come out as rectangles, radio frames and dots as circles, and the check mark as `Checkmark` would pin down the mappings most likely to be mistyped.